A CollapsableCell built with the constructor that takes columns and rows draws its header row at zero height unless HeaderRowHeight is set, while other CollapsableCells get the list's default height. Collapsing a group also skips the collapse notification whenever another row follows the group, so listeners fire only when the group sits at the end of the list. Both should behave consistently.

The constructor taking a ColumnCollection and a List<SubRow> does not chain to the parameterless constructor. So HeaderRowHeight keeps its field default of 0 instead of the -1 that means "use the list's default height", and the header row inserted on expand is drawn at zero height. I would rather not restructure the constructor chain here. The simpler fix is to set HeaderRowHeight to -1 explicitly in that constructor, as its own comment already hints. A test should expand such a group without setting HeaderRowHeight and check that the header row's Height equals lv.DefaultRowHeight.

In the collapse loop, rows that share the SubsetID are removed, and i steps back after each RemoveRow. The two else branches return early once a different row is reached, so ownerListView.OnCollapseRow(rowNumber) only runs when the loop runs off the end of the list. Changing both returns to break means the notification fires whether the loop stops at a following row or at the end. I will update the comments to match. The header-row case keeps the same caveat: the header is removed only if HeaderRow is a SubRow.